The ending sequence coroutine declares locals that are never read. One is `rombo_central`, the central diamond child. The other is a computed camera-pan duration. They add noise, can raise unused-variable warnings, and suggest timing logic that doesn't exist. Clean them up without changing the ending's behaviour.

In the ending coroutine I fetch `partes` from `rombo.Find("Parte1")`. I then store its child 0 in `rombo_central`, but nothing reads it afterwards. The only use of the central diamond is the index range for `parte_salida`, which starts at 1 to skip it, and the comment already explains that. Later I compute `duracion_paneo_camara` from `partes.childCount` plus fixed waits, with a comment about staggered animations, but the coroutine never uses it. The actual waits are hardcoded `WaitForSeconds` calls. A reader could assume that number drives timing. I'd rather delete both than wire the duration in, because wiring it in would change timing.

The comment on `parte_salida` stays, since it still justifies the `Random.Range(1, childCount)` lower bound. Nothing else depends on these locals, so no other code in this class needs edits. The same tidy-up suits the machine scripts' redundant speed copies and `rombo_me_sirve` in `EndLevelController`. The check is simply that the ending plays identically and compiles without warnings.